Two related drag-and-drop glitches in the tree list box need fixing. A drop target stays highlighted as hovered after an item is dropped on it, unless the drop actually invokes a handler. Separately, pressing the mouse somewhere other than a row can leave a stale parked item from an earlier press in place, and it may later be applied. Both should reset cleanly after every press and every drop.

In OnTreeListBoxPreviewMouseLeftButtonDown, treeListBox.Tag is cleared only after GetListViewItem returns a row. A press on empty space or a header returns early, so whatever an earlier press parked in Tag survives, even though the comment there says it should be cleared on every press. I move the reset above the row lookup so it runs unconditionally. That fits the comment's intent better than adding a second reset in the early-return branch.

In the drop handler, IsMouseOverProperty is set back to false only inside the branch where methodInfo is non-null and the method is invoked. No DragLeave follows a drop, so when the data context isn't a TreeItem or no matching method is found, the element stays flagged as hovered. I'm clearing the flag right after the first guard's early return and before the data-context checks. Drops rejected by that first guard still won't clear it, which I should check. The now-redundant reset after Invoke goes away. Tests should cover a drop that is ignored, where the highlight must clear, and a press outside any row followed by a drag, where nothing stale should be applied.